Today a user can't look at the contents of a .dax dataset from inside BMDS 2.0. They have to open the file somewhere else to check doses and responses before running a model. Opening a dataset from the File menu should show its rows in a read-only view inside the main window.

The main window's File menu has only Exit, so nothing loads a dataset for viewing. I'm adding a DataForm, an MDI child that holds a read-only DataGridView. Its InitVariables(bool) returns whether CMiscellaneous.fillGridFromDataset put more than zero rows in the grid. Read errors show a message box and return false, so the menu handler only shows the form when something loaded. The file picker starts in the dax directory from getPath4Type, and cancelling gives an empty string that the handler ignores. The form's constructor does no loading, so a test can build it with a null parent and call InitVariables directly without showing any dialog.

The test should write a small two-row dax using ModelCoreTests.writeDax and load it into a DataForm. It then asserts that InitVariables succeeds, that the second column header is "Response", and that row 1 holds "4.5" as a string. That last check pins that cell values stay as text and are not parsed into numbers.